Several upload helpers in the JALRANIX helper code pass the result of the web storage consumer's PostFile and PostFile2Legged calls through an "as StorageResponse" cast. If those calls already return a StorageResponse, the cast is only noise. Worse, it implies the result might be some other type, and if the consumer's return type ever changes, the mismatch quietly becomes a null response instead of a build error. The upload helpers should take the consumer's result directly, with the same runtime behaviour as today.

Every upload path here calls into _webStorageConsumer and casts the result with "as StorageResponse". That includes the three-legged PostFile overloads with a file list or with a path, folder and metadata, the two-legged PostFile2Legged, and the metadata-only copy that passes an empty path. The results go into a local StorageResponse or a var, which later code reads as a StorageResponse. The block near the end checks response != null and then reads Response.Files. Since nothing outside this file changes, these consumer methods probably already return StorageResponse. I still need to confirm that for each overload before dropping the casts. If that holds, the casts do nothing at run time, and the only thing they add is that a future type change would come back as null.

So the fix is to assign the call result directly at all five sites. I prefer that to replacing the casts with hard casts. A hard cast would still tell the reader the type is uncertain, and it would still hide the problem until run time. With direct assignment, the compiler checks the types. The var at the copy site will then infer StorageResponse directly.

Edge cases come down to null. A consumer that returns null today still yields null afterwards. The existing response != null guard stays in place, and three of the other sites go on to reset fileId and folderId as before. A test should fake the consumer to return a populated StorageResponse and check that each helper reads the file entries as it did before. It should also return null and check that the guarded path still refuses to read Files.